The loading screen's fade-in and fade-out each hard-code the same duration, 1.5 seconds, as separate literals. Tuning the transition means finding and editing both values and keeping them in sync. The fade timing should be defined once, so both directions stay consistent and are easy to adjust.

In LoadingScreenContext's loading coroutine, the screen fades the group from 0 to 1 with a 1.5f literal, before the workshop or scene load. Once the load and the asset cleanup finish, it fades back from 1 to 0 with another 1.5f. Nothing ties the two numbers together, so one could be changed and the other forgotten, making the fades uneven. I'll give the duration a name as a single class-level value, TRANSITION_DURATION, set to 1.5f, and pass it to both FadeGroup calls. That is the same cleanup being applied to other magic numbers elsewhere in the project.

I'm keeping one shared value rather than separate in and out durations, because both currently match and nothing suggests they need to differ. Behaviour must not change: the value stays 1.5f, and the order of disabling input, fading, loading, fading back and re-enabling input stays the same. There's nothing here to unit test. A quick check is that a scene transition still takes the same time in each direction.